The UI test helpers that simulate player input (tapping a button, dragging it to a quick key, dragging a slider knob) send input straight to the widget, even when the widget is hidden. A test can therefore "press" a button the player could never see or reach, and it still passes. That hides real bugs, such as a menu that never opens. Simulated touches and drags should fail clearly, naming the widget, whenever the widget is not shown. The character-creation flow in the tests should then still work as a player would experience it.

Today `Touch` builds a `POINTER_INFO` with the requested event and calls `button.OnInput` directly. `Drag` sends PRESS, DRAG and RELEASE_OFF to the button the same way. `DragKnob` runs a frame and then pokes the slider's `UIScrollKnob`. None of them checks whether the widget's GameObject is active in the hierarchy, so a test can drive a control that is hidden. My fix is to assert `activeInHierarchy` at the top of each helper, with a message built from the widget's name plus " is not shown". That way a failure points straight at the widget. In `DragKnob` I put the assert after `PlayerLoop.RunFrame()`, so the frame that might show the slider gets to run first.

I check `activeInHierarchy` rather than `activeSelf` on purpose. A button whose own object is active can still sit under a closed window, and the player can't reach it either. The assertion belongs in the helpers rather than at each call site, so that every test benefits and no caller can forget it.

The stricter check will break callers that leaned on the old leniency. In the creation helper, the test taps `m_BtnMonth` and then immediately taps item 11 of `m_MonthTable`'s scroll list. The same pattern follows for `m_BtnDay` and item 24 of `m_DayTable`. The tables probably open over a frame or more, so I need a `RunUntil` on the table's `activeInHierarchy` between the button tap and the item tap. The other spot is the loop that keeps pressing `m_FullBlackWnd` until the create window is up and the black window's own object is inactive. That window may be hidden on some iterations, and touching it then would now assert. So the press only happens when the window is active in the hierarchy, and the exit condition stays as it is.

To pin the change down, a test should confirm that `Touch` on a deactivated button fails with the name message. It should also confirm that the full character-creation flow still passes end to end. Other tests that touch widgets before they appear will probably surface as well, and each will need a wait added. Those failures are the point of the change.